Views across the app still import their shared static members from AbstractHeaderTitleBarViewModel, though those members now belong to the common page view model. The build breaks or points at the old type. Every view, including the ForgotAccessCode login view, should resolve them from their new home.

This view in the Accordlibre ForgotAccessCode namespace pulls in nested or static members through a using-static directive for AbstractHeaderTitleBarViewModel in ViewModels.Common. Those members now live on PageViewModel in the same namespace, so the old directive either points at a type that no longer has them or at one that is going away. Keeping the old class as a forwarding shim is an option, but it would leave two sources for the same names. Since the code uses these members unqualified through using static, the cleanest fix is to change only the directive and leave the call sites alone.

The same one-line swap is needed in every view that had the old import: login, profile, bank, 3-D Secure, INeedMoney, home, lock/unlock and others. I still need to check that PageViewModel exposes every member these views use under the same names, so nothing becomes ambiguous with other imports. A clean build is the real test. A smoke test that opens each affected page and checks its header/title setup would confirm that behaviour has not changed.